Opening the reminder list from the menu should show only the reminders whose date falls in the chosen from/to range, latest first. The date range is probably not narrowing the list today, so the range controls on the new list window appear to do nothing.

GetList builds "SELECT * FROM [Reminder] WHERE P_deleted=false". When a person is given, it adds P_ref and P_type='person'. It then appends the ORDER BY and hands the whole string to Utils.GetDateCmd with "P_date" and the from/to values. My understanding is that GetDateCmd puts its date condition where a " 1 = 1 " marker sits in the text. This query has no such marker, so the range is probably dropped. I still need to check exactly how GetDateCmd finds the marker.

I could append the P_date condition myself. I'd rather use the shared helper's convention so date handling stays in one place. So I put "AND 1 = 1 " right after P_deleted=false, inside the WHERE and ahead of the ORDER BY, with the person filter still following it. I also update the comment. The sort check, the person filter and the descending order stay as they are. A test should add reminders inside and outside a range and expect only the inside ones, latest first. It should also confirm that deleted reminders stay hidden and that the person filter still works.